When document tag paths are joined back together, a part that itself contains the path separator or the escape character is appended as-is. Re-splitting then breaks "b:c" into two parts. Joined paths should round-trip, so parsing and parent lookup see the original parts.

The joining loop writes PATH_SEPARATOR_CHAR between parts and then appends each part verbatim with outPath.Append(part). If a part holds a literal separator, the output becomes indistinguishable from a real boundary. That is why normalizing "a:b\:c" probably loses the escape and later yields three parts instead of "a" and "b:c". Parent-path lookup has the same trouble. The splitting side presumably already honours PATH_SEPARATOR_CHAR_ESCAPE, so the joiner has to emit what the splitter expects.

I escape each part before appending it. The escape character is doubled first and the separator is prefixed second. The order matters: doing the separator first would double the escape just inserted. This also handles parts ending in a backslash. The split and unescape logic still needs a look to confirm it treats a doubled escape as a literal. Tests should pin PathNormalizePath("a:b\:c") yielding parts {"a","b:c"}, and PathGetParentPath("a:b\:c:d") returning "a:b\:c".